The dialog callbacks on the account-deletion screen are spelled "Canel" and "CanelNo", and the logout confirmation uses the same misspelling. The "cancel" handlers should be spelled correctly so the code reads clearly and is easy to search.

In this file, the account-deletion handler opens one of two dialogs. If Model.isXftAccount, isMerchant or isService is set, it shows a notice that pairs CanelNo with SureNo. Otherwise it shows the "是否注销账号" confirmation that pairs Canel with Sure. Both cancel callbacks are empty private methods, and only Sure posts "deleteAccount". The logout screen has its own private Canel, also empty, passed to OpenDialog next to Sure. The typo is cosmetic, but it makes the code harder to grep and easy to copy into new dialogs.

I'll rename Canel to Cancel and CanelNo to CancelNo. Each method is private and referenced only as a method group in the same class, so I only need to update the declaration and its uses in each file. Adding aliases makes no sense for private members. Nothing in the behaviour changes: the callback order passed to Fill stays cancel first, confirm second. The check that matters is that both dialogs still compile and that Cancel and CancelNo still do nothing. It's probably also worth searching the project for any other "Canel" occurrences.